An event condition that lists several card types should hold only when the deck contains a card of every listed type. Today a satisfied type listed later seems to cover up a missing earlier one, so events can fire when they should not.

In Tools.ConEven the condition array is read in pairs, and any code of 4 or less is treated as a card-type check. Each such check sets the shared Type flag to false and then, probably, sets it back to true when a matching card is found in the deck. Since every card-type pair resets the flag, only the last one decides the result. For { 1, 0, have, 0 }, a failed check for type 1 is overwritten by a passing check for have, and the whole condition reports true.

The fix is to guard the card-type branch with the flag itself (Con[i] <= 4 && Type). Once one type fails, later type pairs are skipped and the false stays. This makes the result an AND of all types without restructuring the loop. Non-card codes above 4 keep their own path. The test starts run 7, removes every type-1 card from Deck, and takes have from a remaining card. It asserts that a single condition for have passes and that the combined condition fails. The order puts the missing type first, which is the case that used to be masked.